The selector parser labels identifiers qualified by a store or message prefix (such as `ias_message.<name>`) with kinds named as "reference types". These names are misleading, because the kinds mark store and message identifiers. The naming should describe what the kinds mean and stay consistent wherever they are used. Selectors, including NOT BETWEEN ranges, must parse and evaluate exactly as they do today.

When the parser reads a qualified identifier, it builds an `IdentifierNode` with `IdentifierKind.StoreRefType` or `IdentifierKind.MessageRefType`. The choice depends on the prefix, and an `ias_message` prefix selects the message kind. I am renaming these kinds to `StoreIdentifier` and `MessageIdentifier` so their names say what they are. The enum itself and every other place that switches on these values, probably the selector evaluator, need a look so nothing still uses the old names. A plain rename keeps the values and behaviour the same, with no mapping layer or aliases, and the compiler will flag any reference I miss.

While I am in this parser, I will also fix the NOT BETWEEN branch. It parses two arithmetic expressions into locals called `min` and `max`, then wraps a `BetweenNode` in a `NotNode`. I will rename those locals to `lower` and `upper` so they read as range bounds rather than as functions. The null checks on each bound stay as they are.

Tests should pin three things. First, `ias_message.x` still resolves as a message identifier, and the store-qualified form still resolves as a store identifier. Second, `a NOT BETWEEN 1 AND 5` still yields a negated between node with its bounds in order. Third, a missing bound still makes the parser return null.